The mail-parsing code that turns Vector notification mails into download records is hard to follow. Its static patterns are numbered one to seven, and nothing in the names says which mail format or field each pattern matches. The parsed user name and ID sit in a local array called text2. Anyone changing a pattern has to read its body and trace its uses just to know which mail it belongs to. The names should say what each pattern and variable holds, so that maintenance is easier. Parsing behaviour must not change at all.

The parser has seven static Regex fields, regex1 to regex7 in all. regex1 matches the request-style mail blocks with "----<ライブラリ作品番号:...>----" and produces Type 2 records. regex2 matches the month-end list with the flag in parentheses and produces Type 3. regex3 and regex4 share the "-v-----<ライブラリ作品番号:...>" header. regex3 produces additions with Type 1, and regex4 produces removals with Type 0. regex5 pulls the user name and 作者番号 out of the body in GetUserInfo. regex6 takes a dd-dd-dd date from the subject in GetDateTime1. regex7 takes the "このリストは...に作成しています" date in GetDateTime2. Each parse method also stores the GetUserInfo result in a local array named text2 and reads indexes 0 and 1 from it for User and UserID.

The trouble is only in the names. A number says nothing about which mail a pattern is for, so the comments have to explain "regex1 defines no flag group" and "regex3 has no dl group". A reader has to map numbers to formats by hand. The name text2 is worse, because it sits next to text, which is the mail body, and suggests another chunk of body text when it really holds user info.

I'll rename each field after its role. The fields become requestRegex, monthEndRegex, addedRegex, removedRegex, userRegex, subjectDateRegex and listDateRegex, and text2 becomes userInfo everywhere it appears. I considered a bigger refactor. I could fold the repeated record-filling code into one helper, or return a small struct from GetUserInfo in place of string[]. That would change a public signature, since GetUserInfo is public static, and would carry a risk of behaviour drift. A plain rename keeps the pattern text and the code paths exactly as they are. The companion mail-header class is being renamed in the same spirit. Its regex1, regex2 and regex3 become headerRegex, encodedWordRegex and dateRegex, and its match3 local becomes match, so the naming stays consistent across both files.

The comments that name the fields must be updated as well. These are the note that requestRegex has no flag group, so Flag stays empty. Another says addedRegex has no dl group, so Download is 0, and removedRegex has no url or id2 group. If they kept the old numbers, they would point at names that no longer exist. The pattern strings, the RecordClass type codes, the TryParse fallbacks and the DateTime.MinValue behaviour all stay exactly as written.

The fields are private static, so nothing outside the class can refer to them by name. I still need to search for any leftover use of regex1 through regex7 or text2 in this class. The same goes for the inline Regex.Match calls in the last parse method, which use literal patterns and are not touched. A missed reference would fail at compile time, not silently, which makes the rename low-risk. GetUserInfo keeps its public name and return type.

A test should show that output is identical before and after. Sample mails of each kind go through the parse methods: a request mail, a month-end list, and an added/removed notice. The test then checks every RecordClass field, which are Type, User, UserID, the two dates, ID1, ID2, Flag, Download, Title, FileName and URL. It should also cover the edge cases the comments describe. These are comma-separated counts like "1,234" becoming 1234, an empty Flag for request records, Download 0 for additions, and empty URL/ID2 for removals. It should also check that a subject with no date gives DateTime.MinValue, and that a body with no user line gives empty strings, not null.